The comments in the KSeF_HTTP client class are cluttered with leftover markers that mean nothing to a reader. Section headers carry step numbers such as "2.", "4.", "6.", "7." that no longer follow any order. Several comments use fire emoji and opaque tags like "Z15", "Z20" and "Z40". The three invoice-download methods repeat this noise. I want these comments cleaned up so each one just says plainly what the code below it does, in the same Polish wording. No behaviour should change; this is only about readability and maintenance.

Right now the file has many explanatory comments that carry extra baggage. Section banners read "2. POBIERANIE CERTYFIKATÓW MF", "3. BUDOWA XML AuthTokenRequest", "4. PRZYGOTOWANIE SZYFROWANIA AES…", "6. SPRAWDZANIE STATUSU SESJI" and "7. WYSYŁANIE PODPISANEGO AuthTokenRequest DO KSeF". The numbers do not match the order of the code: 7 comes before 4 further down, and 3 comes after 6. Next to the JsonDocument parsing there is also an orphan comment, "// 4. poprawne użycie JsonDocument". In the invoice metadata query methods, the comments read "🔥 Z15 + 429", "🔥 Z40 – ostrożność…", "🔥 Z20 + 🔥 Z15: ZAPIS XML…", "Z20: minimalny delay" and "🔥 Z20: JSON BEZ 429". What the Z-codes refer to is unclear, and the code does not explain them.

The cause is simply accumulated labels that were never cleaned up. Each meaningful comment already has plain descriptive text after the prefix. So the fix is to strip the step numbers, emoji and Z-tags and keep that text. The one exception is the "Z15 + 429" line, where nothing descriptive remains once the tags go. There I write "obsługa 429", because the try block that follows wraps QueryInvoiceMetadataAsync and, judging by the wording, exists to deal with rate-limit responses. The "poprawne użycie JsonDocument" comment adds nothing that the using declaration does not already say, so I drop it outright.

I considered renumbering the sections into a consistent order instead. That would break again as soon as methods move. Plain titles also work with the existing "//-------" and "// ====" banner styles. I am not touching the banner lines themselves, the XML doc summaries, or the "CERTYFIKACJA:" note.

The same query, retry and save pattern appears three times, in three methods around lines 1124, 1333 and 1500. I have to edit every copy the same way so the duplicates stay textually aligned; otherwise a later diff or refactor that merges them would trip over differing comments. The third copy nests its per-invoice loop one level deeper, so the "minimalny delay" comment there keeps its extra indentation. Only one copy shows no "ZAPIS XML" banner near its loop, and I leave that as it is rather than inventing one.

Nothing executable changes. The Task.Delay(1500) retry on an empty response, the Task.Delay(300) per invoice, the try/catch around the query, the JSON serialization block and JsonDocument.Parse with its using all stay exactly as they are. No other file has to change, since comments affect no public surface. I should still search the rest of the project for similar "🔥 Z" markers or step-numbered banners in case the same cleanup applies there, but this change touches only this file.

Testing should confirm that behaviour is untouched. The project must build with no new warnings, and existing tests for authentication, session status polling and invoice download must pass unchanged. Comparing the compiled output before and after would be the strongest check that only trivia changed. A quick grep for "🔥" and "Z20" in this file should come back empty once I am done.